Several private methods in the tax engine have opaque two-letter names such as IO, HO, HL, EN, HN, GN and AL. These names make the table-refresh path and the calculation chain hard to follow and review. They should have descriptive names that say what each one does, with no change in behavior.

In this file, the constructor wires _onProcessTableRefreshEventHandler to a method called IO. That method returns early when _isActive is false. Otherwise it forwards the table name to HO with a fixed field and row 0. HO is the dispatcher that maps table names to recalculations: HL for taxable income, EN for business loss, and so on, and HL in turn calls HN for T2204. The names say nothing, and one existing comment even talks about "RK" and "WN", which match no method. I am giving these methods descriptive names. IO becomes OnProcessTableRefresh, to match the OnProcessColumnChanged handler next to it. HO becomes ProcessTableChange, HL becomes CalcTaxableIncome, EN becomes CalcBusinessLoss, HN becomes CalcT2204, GN becomes CppQppSplitApplies, and AL becomes AgeBandedChildAmount. I am also correcting the stale comment.

This is a pure rename. Every call site across the partial class has to move at the same time, or the build breaks, and that includes the delegate construction here. Because these methods are private, no callers outside the class are affected. A build that compiles is the main check. It would also help to compare calculation outputs before and after, to confirm that nothing changed.